On the department (track) settings screen, the counter-clear and counter-limit dialogs change rows, but those rows are not marked as edited the way rows changed by Add, Edit or Remove are. So the screen and any later save or export logic do not see those changes as pending edits. They should be flagged the same way.

In MfpTrackSetting, the handlers for the counter-clear dialog (dlgCounterClear) and the counter-limit dialog apply the result to the selected tracks, or to all tracks, in a Select block. They then call SetButtonsEnabled and dispose the dialog. Nothing re-runs the validation that compares DeviceData.Authentication.TrackCollection with the loaded copy in DeviceDataB02. Add/Edit/Remove do run it, probably through CTrack.AllValidator. Because of this, changed rows keep whatever edit flag they had before. I could set flags by hand inside each loop branch. Calling CTrack.AllValidator with the same arguments Add/Edit/Remove use is simpler, and it also covers the case where a clear changes nothing. I'll call it after the End If, before SetButtonsEnabled, so the button state reflects the new flags. That placement also means it runs when the dialog is cancelled, which should be harmless because nothing has changed.

MfpUserSetting has the same gap and needs the same fix with CUser.AllValidator. Once edits are flagged, an edited list is no longer exported. So tests that export after other tests have edited the lists must first restore the authentication data from DeviceDataB02. A test should check that setting a limit flags the changed users or tracks as edited.